In a level, the two in-game music tracks never alternate. Whichever one starts just loops forever, so players hear the same short piece over and over while the other track goes unused. I want the two game tracks to take turns: when one ends, the other starts, with only one ever playing. This should carry on after quitting from the pause menu to the level select. Going back to the main menu should still fade the game music out before the menu music starts. The tests should check this turn-taking, and the pause-menu test should stop depending on which track happened to be playing.

Right now AudioManager loads every clip in Resources/Sounds and sets loop on anything whose name starts with "Music". So MusicIngame1 or MusicIngame2, whichever the level starts, repeats without end and the other is never heard. The existing test, MenuMusicPlaysOnTheMenusAndGameMusicInALevel, only checks that one of the two is present, so it can't tell looping from alternating. The fix is to stop looping the MusicIngame clips and have the game, probably GameManager, start the other track when the current one ends. Menu and editor music keep looping. Making the two sources alternate inside AudioManager would be another route, but the loading loop there only decides per clip whether it loops. Sequencing belongs with whatever already picks the first track.

The test needs to show three things: one game track plays alone, it ends, and the other replaces it. The placeholder clips last 10 s, so I run the game until the set of playing MusicIngame sounds changes, with a limit of 10.5 s, and then assert it equals exactly the other track. I join the names with a space so that both tracks playing together, or none playing, fails the equality. I call the same check again after "click pause", "click QUIT", "wait 3" at the level select, reached right after the first check has seen the tracks change over. That pins down that leaving the level doesn't cut the music and that the alternation continues there. Only then do I click back to the main menu and keep the existing assertions that MusicMenu plays and no MusicIngame sound remains.

The pause test currently records the name of the playing track and later expects that exact name again. Once the tracks change over on their own, that name is no longer stable, so the assertions should accept either game track, muted or not. Muting is checked as any MusicIngame sound ending in " (muted)".

Other places are affected too. Leaving the editor through QUIT to UserLevelsMenu should fade MusicEditor so the menu music plays alone, which MenuManager doesn't do yet. An editor test should assert that only MusicMenu remains there. The editor save tests probably need a short wait after SAVE before reading the level list, given the transition timing. That still needs checking when I run them.